Pinch-zooming the map compounds badly when the fingers move across more than one frame. Each frame's change is measured against where the pinch began, so the same spread gets counted again and again, and a slow pinch zooms much further than a quick one over the same distance. The zoom should depend only on the total spread. The map tests should cover a pinch that takes several frames.

In MapGlobal, _oldPos1 and _oldPos2 are captured only when either touch is in the Began phase. On every Moved frame the code measures the new finger distance against that stored baseline and adds offset * 0.0003 to the scale. Because the baseline never moves forward, a pinch spread over several frames adds the full spread-so-far on every frame, and the increments pile up. My fix is to store the current positions as the new baseline right after computing the offset, so each frame only counts its own delta. I'm not keeping the start-of-pinch baseline and computing the scale from the start scale instead, because that would need the start scale kept around and would change the existing incremental shape of the code. The comment above the Began check also has to change, because it describes the old behaviour.

The existing Pinch helper in InfoPanelTests does only one move, so it can't catch this. I'm changing it to take a params list of place pairs and run one frame per pair. Calls with a single pair still work as before. The zoom test now spreads 400 px in two steps (440/840, then 340/940) and still expects 0.67. With the old code that would overshoot.